The base rendering surface keeps its pixel width and height in two internal fields whose names say nothing about what they hold. Six extra internal properties alias those two fields, including one called "stride" that returns the width even for surfaces whose rows are not one byte per pixel. Anyone reading or changing the surface code, or the per-format surfaces and colour conversion built on it, has to guess which name means what. I want each dimension stored under one plain, accurate name, used the same way everywhere, with no change to rendering behaviour.

The surface stores its size in two internal int fields, containerMap for width and keywordsToken for height. Their doc comments say they match Bounds.Width and Bounds.Height, kept equal by every setup path and by DisconnectBookmark. Nothing in the names says that. On top of them sit six one-line properties: _width, width and stride all read and write the width field, and _height, height and rows all read and write the height field. The public Width and Height getters return the fields. The clone path copies them, DisconnectBookmark resets them from newBounds after CopyBitmap, and the GetNthPixel, GetNthPixels, SetNthPixel and SetNthPixels helpers divide by the width to turn a flat index into x and y.

So two values have eight names, and some of those names are misleading. "stride" suggests a row length in bytes, but the RGB byte surface stores 3 bytes per pixel, so its real stride is three times the width. "width" and "height" as members also clash with the many method parameters of the same name, such as GetSpan, SetSpan, GetNthPixels and EnableOutline. Inside those methods the parameter silently hides the member. One of the image surfaces writes this.width and this.height to set its size.

I'll rename the fields to pixelWidth and pixelHeight and delete all six aliases rather than keep any for compatibility. Everything involved is internal, so no outside caller depends on them. Keeping even one alias would keep the ambiguity I'm trying to remove. I considered turning Width and Height into auto-properties with internal setters. But the fields are written from many constructors and setup methods in the subclasses, and read in hot per-pixel indexing such as y * width + x. A straight rename keeps the storage and access pattern exactly as it is and keeps the change mechanical. The fields stay internal, and the existing doc comments still describe them correctly.

Every reference has to move with the rename. That covers the gray, RGBA-int and RGB-byte surfaces (setup, crop copy loops, GetPixel, SetPixel, GetSpan, SetSpan), the image-backed surface that used this.width and this.height, and the colour-space conversion that passes the image's size to SurfaceColorConverter.BatchBuildAddin. Removing the aliases helps here. Any remaining use of _width, stride, rows, or a bare width in a method without such a parameter stops compiling instead of quietly resolving. I still need to check whether any subclass declares its own member with one of the removed names, because its references would keep compiling against that member instead.

Behaviour should not change, and edge cases stay as they are. A surface with zero width still throws DivideByZeroException in the Nth-pixel helpers, as the comment there says. DisconnectBookmark still has to assign Bounds and the size fields only after CopyBitmap, because the copy reads the old Bounds. The RGB-int surface still accepts a caller-supplied array without checking its size. I'm not fixing any of those here.

Tests should pin down the values, not the names. For each surface type, Width and Height should match the requested size and Bounds after setup. With a width of 100, GetNthPixel at index 250 should read the pixel at x = 50, y = 2, and SetNthPixel should write to the same place. A clone should report the same Width and Height. After DisconnectBookmark, the size should equal the new bounds while the copied pixels are unchanged. A colour-space conversion should keep the image's dimensions.